When an achievement level is reached mid-game, the achievement popup opens with the window manager's default behaviour, which probably disturbs whatever window the player already has open. The popup should show without affecting the current window, since achievements can fire during any interaction.

When progress crosses the target, the code opens the popup by calling WindowManager.OpenWindow<GUIAchievement>() with no argument, then chains SetAchievementWindow with the name and level and pays the reward. OpenWindow appears to take a boolean, and the default is probably what closes or hides the window underneath. I still need to check what that flag controls before relying on it. Passing false at this one call site lets the popup appear on top of the current screen. That is better than changing the default in WindowManager, which would alter every other caller. It is also simpler than reopening the previous window after the popup closes.

OpenWindow must still return the GUIAchievement instance when given false, because SetAchievementWindow is chained on its result. The crossing guard, the reward payment and the carried-over CurrentAmount stay as they are. A test should open some other window, push an achievement past its target, and assert three things: both windows are shown, the popup holds the right name and level, and the reward is paid only once.